The numeric up/down control's step-up method is misspelled as "IncreateValue", and both step methods hold the new value in a throwaway local before assigning it. This makes the code harder to read and search. It should read cleanly, with behaviour unchanged: the press step, the repeat stepping, and the whole-step bounds checks against the min and max values.

Right now the press handler calls IncreateValue once, sets _isIncrease, resets _timerTickCount and starts _timer. The timer tick calls IncreateValue again while _isIncrease is true. The method name is a typo for "increase", and anyone searching for it will miss it. Both step methods also compute actualValue and then assign it to NumericUpDownValue, which adds nothing. I am renaming the method to IncreaseValue, updating its two call sites in this file, and assigning NumericUpDownValue ± 1 directly. The method is private, so probably nothing outside this class refers to it, but a quick search is cheap. The XAML and templates should not mention it.

The semantics must stay exactly the same. A step happens only if the whole step of 1 fits within the bounds, checked with <= against NumericUpDownMaxValue and >= against NumericUpDownMinValue. So 9.5 with max 10 stays at 9.5, and 0.5 with min 0 stays at 0.5, as the comments describe. Reading NumericUpDownValue again in the assignment is equivalent to using the local, because nothing runs in between. A test should pin down those boundary cases and the normal single step in each direction.